The identity and licensing screens still load product artwork through image paths hard-wired to one product's name: the unlock, thank-you, welcome and icon images. This blocks sharing the integration and its resource assembly across products, since each one would need artwork named after another product. The images should be looked up under product-neutral resource names so any product can supply its own art under the same names. The screens should look and behave exactly as they do today.

Right now each content builder in this file creates a BitmapImage from a pack URI in WPFElementsRes. The URIs point to Camtasia-unlock.png for the enter-key content, Camtasia-thankyou.png for the thank-you content, Camtasia-welcome.png for the continue-trial content, and Camtasia-icon.png for the sign-in welcome content. The file names carry the product's name, so the integration layer is bound to one product's artwork. The same icon path also appears in the code that sets ProductData.Icon. I'm moving the images to neutral names: Product-unlock, Product-thankyou, Product-welcome and Product-icon.

I'm only editing the path strings and keeping each one inside NeverTranslate, so nothing about how the images load changes. I thought about sending image choice through EditionConstants or a provider. That's more than this needs, because a stable resource name already lets each product put its own file in the resource assembly. The string literal "Camtasia" that is passed into the body and headline format strings stays as it is. That is displayed text, not an asset path, and it should get its own pass later. The related cleanups alongside this include renaming IDS_Open_Camtasia to IDS_Open_Product, fully qualifying WPFElementsRes resources, and adjusting the AccountController usings.

The main risk is a broken pack URI. If the renamed PNGs aren't in WPFElementsRes with a Resource build action, BitmapImage probably throws when the URI is resolved. I still need to check that all four files are renamed in the project and that nothing else, such as XAML, still refers to the old names. A test should construct each ContentData and the ProductData icon, and confirm that every Product-*.png URI resolves to a non-empty image.